When a menu-free copy takes over an RppCom connection that is already broadcasting, the copy receives no readings. The old instance's broadcast subscription also stays attached. A copy should pick up broadcast readings right away, and we need a hardware test that proves it.

Today the copy constructor calls RemoveHandler on the source and then AddHandler on itself. Both touch only ResponseReceived and TimeOut, so SerialBroadcastReceivedEventHandler stays subscribed on the source and is not subscribed on the copy until the copy enables broadcast. Readings therefore keep going to the original, and the copy's DataReceived doesn't fire until the copy enables broadcast itself. I'll make RemoveHandler also drop BroadcastReceived. AddHandler will subscribe it only when isBroadcasting is already set, so a copy of a non-broadcasting instance doesn't start listening. This keeps the existing pattern of moving the subscriptions in the constructor, rather than making callers re-enable broadcast. RetryBroadcast is reset on enable and disable. Response is cleared before sending, so a fast reply isn't wiped out. The menu-free valve paths restore broadcast in their finally blocks.

The test creates an RppCom on /dev/ttyUSB1 and enables broadcast. It then wraps it in RppComMenuFree, counts DataReceived with Interlocked, enables broadcast again on the copy, and uses WaitFor with 10 to expect at least one reading. In finally it disables broadcast and disposes the copy, so the port is left clean.